Several loops and locals in the WorldTools code use throwaway names like `i` and `r`, even when they hold category names, game names or a regex. This makes the code harder to read. They should get descriptive names, and behaviour must not change.

In ScriptForm_Load, two foreach loops fill CBFilter and cbFilterGame from Enum.GetNames over ConstantsEnums.ObjectCategory and ConstantsEnums.TargetGame. Both loops call their string variable `i`, a name that usually means an integer index. That is misleading here, because each value is an enum member name. I'm renaming the variables to categoryName and gameName so each loop says what it iterates. The alternative of one shared neutral name like `name` would read worse when the two loops sit side by side. The "ALL" entries, the selection logic and the UpdateObjectVisualization call stay as they are.

This is part of a wider naming pass. Elsewhere, a regex held in `r` that checks the template read from the WorldTools template file becomes urlRegex. I should check other files for similar single-letter names. Loop variables are scoped to their loops, but renaming them could still clash with a local of the same name in the enclosing method. A test only needs to confirm that both combo boxes still list "ALL" first, then every enum name in order, with "ALL" selected.